In the bubble-drawing and link-finding code, some local variables have meaningless names, "Yeah" and "YeaH". One is the Point that holds where a bubble gets drawn; the other is the loop variable that visits each bubble when blink and border flags are reset. These names are also nearly identical while meaning different things. That makes the drawing and flood-fill code harder to read and review. They should carry names that say what they hold, with behaviour unchanged: the same positions, the same drawing, and the same reset of flags before link finding.

Right now DrawBubbles builds a Point called Yeah once. In the nested loops it sets Yeah.Y from BubbleSize times (x + 1) and Yeah.X from BubbleSize times (y + 1), then passes it to Bubbles[x, y].Draw along with oGA. The single-bubble redraw near the arrow-key handling does the same thing with ArrowBubble, also using a Point named Yeah. In the link-finding routine, a foreach over Bubbles uses YeaH as its loop variable to clear Blink and set Border to NoBorder. Blink doubles as the flood fill's visited flag, so that reset matters. Nothing is wrong with how any of this behaves. The trouble is that Yeah and YeaH differ only by case, share the same file, and say nothing about what they hold.

I'll rename the Point in both drawing spots to BubbleLocation, since it is the pixel location passed to Draw. The foreach variable becomes CurBub, the current bubble in the sweep. I'm giving the two different names on purpose, because one is a screen coordinate and the other is a Bubble object. I'm keeping the renames to these three local scopes and not touching the logic. The row/column swap, where x drives Y and y drives X, stays exactly as it is. It looks odd, but it is correct for how the Bubbles array is indexed, and changing it would be a separate, riskier change.

All three variables are locals, so nothing outside these methods refers to them and no other code needs updating. I'll still search the file for any remaining "Yeah"/"YeaH" occurrences so none is left behind. I'll also check that BubbleLocation and CurBub don't collide with an existing field or local in those methods. C# would either reject a clash or quietly shadow a field, so this is worth a quick look.

Because behaviour shouldn't change, a test only needs to confirm the output is the same. A rendered board should put each bubble at BubbleSize times (index + 1), with rows on the vertical axis. The selection flood fill should still reset every bubble's Blink and Border before counting links, and give the same LinkCount as before.